When an 835 is imported, a claim-level CAS segment that carries more than one adjustment keeps only its first reason code and amount. The other reason and amount pairs in the same segment are silently dropped. Every adjustment in the segment, up to the sixth, should be stored against the claim with its own reason code and amount. Otherwise later balancing, posting and secondary-claim data miss those amounts.

Today the consume test feeds a sample whose second claim has a claim-level CAS with a single triplet, PR / 2 / 10. It checks one adjustment of 10 with a .Single() call, so it never covers the case that goes wrong. A CAS segment can hold up to six reason/amount/quantity triplets after the group code, and the import probably reads only the first one. I want each populated triplet to become its own ERAClaimAdjustment row, and each row should keep its own ReasonCode and Amount. I still need to check how the group code is carried to those rows, and whether the service-level CAS path has the same gap.

For the test, I rewrite the sample's CAS for SB1002 into a full six-triplet segment with empty quantities: CAS*PR*2*10**1*1**3*1**4*1**5*1**6*1. Everything else in the sample stays the same, so the other assertions still hold. I assert all six (reason, amount) pairs, ordered by reason code because the storage order is not meaningful. This pins down that the original 2/10 pair is kept and that adjustments two through six appear. It also checks that an empty quantity element does not stop the parse. A segment with fewer triplets, or one that stops early, should produce only the pairs that are present, with no empty rows.